The teardown code for the managed wrapper around the native `CDxSound` object is noisier than it needs to be. Both release paths copy the pointer into a redundant local before destructing and freeing it, and `Dispose` casts `this` to `object` for no reason. Clean this up so the cleanup logic is easier to read and review, with no change in behavior.

Right now both the release method and the `Dispose(bool)` path read `this.dxSound` into `cdxsoundPtr` and return early if it is zero. They then copy it again into `pThat` and pass that to `Module1.CDxSoundDestruct` and `Module1.delete`, and finally zero the field. The second local holds the same value and is never changed, so I can pass `cdxsoundPtr` straight to both calls. The null check still runs before them, and the field is still set to zero afterwards, so later calls keep returning early and the memory is still not freed twice. The explanatory comment in the first method stays where it is.

In `Dispose()`, the `(object)` cast on the `GC.SuppressFinalize` argument does nothing because the parameter is already `object`, so I drop it. I keep the two teardown blocks separate rather than merging them, because this is a readability pass and not a restructuring. If there is a test, it should check that disposing twice, or releasing and then disposing, only destructs once.